The context-menu, row, module and function command classes need access to the shared UI extensions. Importing them makes the bare `Dispatcher` name in their fallback dispatcher lookup stop resolving cleanly. The build must compile unambiguously, and the choice of dispatcher must not change.

Each of these command constructors chooses a dispatcher the same way. It uses `Application.Current.Dispatcher` when a WPF Application exists. Otherwise it falls back to `Dispatcher.CurrentDispatcher`, the dispatcher of the thread that builds the command, and the file's comments note that events then run on that thread. The bare `Dispatcher` there relies only on the WPF threading import. Once the `FENTATIA.UI.Extensions` namespace is brought into these files, that short name probably no longer binds to a single type. I still need to check exactly what in that namespace conflicts. Some classes also have a member named `Dispatcher`, which makes the plain name harder to read still.

I will fully qualify the fallback as `System.Windows.Threading.Dispatcher.CurrentDispatcher` at each call site. A `using` alias would also work, but it changes how every `Dispatcher` field and property type in the file binds. Qualifying only the static access is narrower. The same edit applies to every command that uses this pattern, including classes whose field is `_dispatcher` and those with a `Dispatcher` property. Any command not yet updated still needs the same check. A test should build a command with no `Application.Current` and confirm that its dispatcher is the constructing thread's dispatcher.